The LocalSetupForm constructor tracks whether construction finished using a local named `disposing`. The name suggests the opposite of what the flag means, which makes the cleanup in the finally block hard to read. The flag should say plainly that it marks a completed construction.

The LocalSetupForm constructor sets a boolean to false, then runs InitializeComponent. It allocates m_pInstalledPath (260 bytes) and m_pConfigTemp (12 bytes) through Module1.AllocateMemory and calls Module1.CreateConfigClientSystem. Only after all of that does it set the flag to true. The finally block calls base.Dispose(true) when the flag is still false, meaning construction threw partway. Calling that flag `disposing` reads backwards: it is true exactly when we should not dispose. It also clashes with the usual Dispose(bool disposing) parameter name.

I'm renaming it to bConstructed. I'm not restructuring into a catch-and-rethrow, because behaviour must stay identical. The same pattern is being renamed in the other forms' constructors, so the naming is consistent across them. This is a pure rename with no logic change. There's nothing new to test beyond confirming that the form still builds and opens, and that a failing construction step still leads to base.Dispose(true).